The invalid-channel error mapping is tested in the communication rule tests, and the app test for a failed track request separately only checks that some exception is thrown. Meanwhile the batch-log posting is covered by a standalone MobileApi test. Consolidate: the app-level tests should pin down the error type and channel ids and the batched event content, so coverage doesn't duplicate across layers.

Today RequestRuleTests has ServerErrorsMapToErrorTypes_AnInvalidChannelKeepsItsId, which starts a CommunicationHost, asks for tracks on "no-such-channel", and checks for a WellelorRequestException carrying an InvalidChannelError with that channel id, plus that IErrorNotifier raised it exactly once. The app test AFailedRequestIsReportedToTheServer drives the same request but only asserts ThrowsAnyAsync<Exception>, so it says nothing about which error comes back. I want the app test to carry that: rename it to AFailedRequestKeepsItsErrorAndIsReportedToTheServer, assert the concrete WellelorRequestException and the InvalidChannelError's ChannelIds, keeping the error-report check. Then the rule test is redundant and goes, along with its now-unused usings (System.Collections.Generic, Communication.Exceptions, the TrackRequest namespace), and the class summary narrows to sequencing, session refresh and retry, and a parser per request. The ErrorType and single-notification asserts are dropped with it; that is a conscious loss worth noting.

The same idea applies to the batch log: LoggedEventsArePostedAsOneBatch in BatchLogDataLakeApiTests is removed, and the app's batch-log test gains an assertion that the sent document's channelId is "c-classic-rock". The remaining failed-batch test keeps its class, whose comment and unused System.Linq import need updating.